The sense-editing dialog no longer builds, because it still refers to part-of-speech values, a tag relation and a folder-search type by names the shared enums no longer use. The dialog should use the current names and behave exactly as before. The part-of-speech combo should never offer the two mask values. "All" should appear only in read-only mode. A new sense should default to the noun entry. Symbol senses should still resolve the sense they stand for. The add-category button should still open the folder chooser in the right mode.

The dialog fills `_posComboBox` by walking `Enum.GetValues(typeof(PartOfSpeech))`. It skips `INVALID` and `UNCHANGED`, and adds `ALL` only when `readOnly` is set. It then finds the `COMMON_NOUN` entry by its readable text, because the combo is sorted, and starts `pos` at `UNKNOWN`. It falls back to the lexeme's parteme POS, or to `ALL`, when nothing better is found. Elsewhere it calls `GetLinkedToken(TagRelationEnum.SubstitutableForTag)` twice to find the substitution sense behind a sense or a symbol sense. The add-category handler opens `FolderChooser` with `SearchType.Categories`. These member names appear to have changed in the enum definitions, so every one of these references is now stale.

I am mapping each old name onto the current one rather than inventing new behaviour. `INVALID` and `UNCHANGED` become `Multiple` and `ActualWord`; the comment now calls them masks, which explains why they are never offered. `ALL`, `COMMON_NOUN` and `UNKNOWN` become `All`, `Noun` and `Unknown`. `SubstitutableForTag` becomes `SymbolOf`, and `SearchType.Categories` becomes `SearchType.Symbol`. The mappings for the relation and the search type are the ones I trust least. I still need to check that `SymbolOf` is the relation a symbol sense uses to point at its substitute. I also need to check how `FolderChooser` treats `SearchType.Symbol`. Its title and image logic now key off `SearchType.Page`, so the category chooser should not be affected by that branch.

One alternative the code suggests is to keep the old names as aliases on the enums. I am not doing that. `Enum.GetValues` returns aliased values more than once, so the loop here would add duplicate combo entries. Every dialog would also keep mixing two vocabularies. Updating the call sites keeps each check saying what it means.

The edge cases sit around the combo. Both exclusions must still hold together: the two masks are never listed, and `All` is listed only in read-only mode. The fallback that selects `All` must still select nothing in edit mode, because the lookup fails there. If `Noun`'s readable text is missing, `FindStringExact` returns a negative index and the existing `iPartOfSpeech >= 0` guard covers it. The sibling dialog that builds its own POS list needs the same treatment. There the masks and `All` are all skipped, the reset selection uses `Unknown`, and its category button uses `SearchType.Vocabulary`. `FolderChooser`'s check moves to `SearchType.Page`. I should search the rest of the project for any remaining old member names.

A test should open the dialog in both modes. In edit mode the combo should contain neither mask and not `All`. In read-only mode it should contain `All` but neither mask. A new sense should select `Noun`'s readable text. A symbol sense linked through `SymbolOf` to a sense with lexemes should show that substitute. The add-category button should construct the chooser with `SearchType.Symbol`.